Several identifiers in the ordering and container code are misspelled. The size helpers on `OrderContrl` are called `With()` and `Higt()`, a membership check is `InLastPareanrtsList`, and some locals are `orderContraol` and `fiexd`. Rename them to correct English so the code is easier to read and search, and keep the behaviour exactly as it is.

In this file, `Container` calls `orderContrl.With()` and `MyselfOrder.With()` to compare widths in the entry check. It calls `orderContrl.Higt()` to lift a dropped item by half its height, so the item's bottom sits on the line. The same misspelled helpers are called in `Container_Balance`, `Contaniner_Head` and `LinearEquation`. `OrderContrl` also has the private `InLastPareanrtsList` and locals named `orderContraol` and `fiexd`. I'm renaming all of these to `Width()`, `Height()`, `InLastParentsList`, `orderContrl` and `Yposition`. The change is purely lexical: no arithmetic, condition or argument changes.

The two helpers are probably declared on `ObjProperty` or `OrderContrl`. I have to rename the declaration and every caller together, or the project won't compile. That includes files I'm not editing right now, so I'll search the whole project for `With(` and `Higt(`. I'm leaving class names like `OrderContrl` and `Contaniner_Head` as they are, because renaming those would touch scene and prefab references. To verify, it is enough that the project builds and a drop onto a container still lands at the same Y position.